Reading the CAM_F_NCLPARENTRAT value during a CAM read has two faults. When the read succeeds, every warning collected so far is wiped out. When it fails, nothing is reported. Status decoding is also broken: turning a raw return code into a status throws an overflow exception instead of producing a value. Warnings should be kept, read failures should be reported with their status code, and status conversion should never throw.

In the CAM read routine, the branch after the NCLPARENTRAT read sets message to a bare newLine when sts is 0. That discards every warning built up earlier. When sts is nonzero it only calls SadStat and stays silent. I'll drop the success branch entirely. In the failure branch I'll append a newLine and a "ReadCAM-W- Error reading CAM_F_NCLPARENTRAT: 0x" warning with uiStat in uppercase hex, the same pattern the sibling reader is getting. fTmp is still appended to sLine either way, so on failure it probably carries a stale value. That still needs a look, but it is out of scope here.

SadStat adds Math.Pow(80, 16) to the code and passes it to Convert.ToUInt32. That value is far above uint.MaxValue, so the call always throws OverflowException. Any caller not wrapped in a try/catch crashes. The intended offset is unclear, and guessing at another constant risks the same bug. So I'll return unchecked((uint)sts) or unchecked((uint)sRC), which keeps the raw code's bits, with negatives becoming large values. The unused dTmp goes away. A test should check that SadStat returns without throwing for negative and positive codes. It should also check that earlier warnings survive a successful NCLPARENTRAT read.